The keep-loaded status messages at startup are written straight to Plugin.Log with a hand-typed "TordaVik: " prefix. Nearby messages already go through the plugin's shared logging helper. These two should match that style, so the prefix and format stay the same across the log.

In the startup block that applies the keep-loaded PatchSet, two messages still call Plugin.Log.LogInfo with a literal "TordaVik: " in front: the applied/not-applied result and the "off by config" branch. The lines right next to them, such as the "pockets count as active area" message, already use Plugin.Info. So this is a leftover inconsistency, and it means two separate places control the prefix. I'm moving both calls to Plugin.Info and dropping the manual prefix.

I'm assuming Plugin.Info adds the same "TordaVik: " prefix itself. I should check its body, because if it doesn't, these lines lose their tag or end up doubled. The tick handlers elsewhere are getting the same cleanup through Error, so any other stray Plugin.Log calls with a literal prefix probably need the same treatment. The message text and conditions stay as they are. A test only needs to confirm each message appears exactly once with a single prefix.